The logging helper in the Nexi payment processor names its caller parameter `className`. It actually carries the name of the calling method, whether CallerMemberName fills it in or a caller passes it, and the name misleads anyone reading the code or the log text. It should be named for what it holds, with no change to behaviour or log output.

`PrintData` takes a `TPOSData`, an `IOperationService` and a string marked `[CallerMemberName]` called `className`. If `posData.Ticket` is null or empty, it logs "Ticket data is null." with that string in parentheses and returns. If printing throws, it logs "Printing failed." and then the exception. The string feeds only those messages. The doc comment in this file already says it holds the calling method's name, which shows what the problem is: the attribute supplies a member name, not a class name. So the parameter name is simply wrong. I am renaming it to `callerName` and updating the doc comment and both interpolated log strings to match. I am not dropping the parameter or deriving the name some other way, because it is doing a useful job.

The other processor has the same `PrintData` shape with string concatenation in place of interpolation. I am renaming it there too so the two stay consistent. Since the parameter is optional and positional, call sites are probably unaffected. Any call that uses the named argument `className:` would break, though, so I still need to search for that. A test should confirm that a missing ticket still logs the calling method's name exactly as it did before.